The only test that starts the hosted web app is a single fact that checks the health endpoint. There is no automated check that the Swagger API documentation is served by the started program. It should list every API controller with its XML summaries, so that missing or stale docs get caught.

Today ApplicationStartThroughTheHostSoHealthAnswers does two things in one body. It resolves the 005_LiveStreamsApiServer web app and a ../web root, symlinks the test bin directory into that root, creates a Host through ApplicationHost.CreateApplicationHost, and then calls Get("health"). A new Swagger test needs the same started program, because the swagger/docs/v1 document only exists once the first request has run Application_Start. That path goes through StartUp.Initialize, which calls SwaggerConfig.

I don't want to copy the path and symlink setup into a second class. I'll pull it out into a public static StartProgram that returns the Host, and the health fact will just call StartProgram().Get("health"). The setup is guarded by a root check, so calling it from each test should be harmless, but I still need to confirm the symlink step behaves when two tests run it.

The new Swagger test should pin down several things. The response starts with "200 ". Its tags match the names of the concrete ApiController types in the server assembly, with the Controller suffix stripped. It also checks a couple of specific XML-summary strings on a tag and on a path. That last check probably means the server project has to emit its XML docs for Swagger to read.